Choosing Delete on a briefcase removes it right away, with no chance to back out. One misclick can wipe out a briefcase and its folder and file list. Deleting should first ask the user to confirm, in the same dialog style the dashboard uses elsewhere, and go ahead only when the user explicitly agrees.

Right now HandleDeleteCommandExecuted calls this.ViewModel.DeleteBriefcase() directly, so the routed Delete command goes straight through. The view already opens a modal dialog a few lines earlier. The sync invitation code builds a BaseDialog with a content control, a title, up to three DialogButtonType buttons and the main window as owner, then reads DialogResult. I'll follow that pattern so the confirmation looks and behaves like the other dialogs. A bare MessageBox would not match them.

I need a small confirmation content control. It lives in the DialogEmbedded namespace, so that namespace gets imported. I'll set its DataContext to the view model so the text can probably bind to the briefcase name. The buttons are Delete and Cancel, with NONE as the third. DeleteBriefcase runs only when DialogResult equals DialogButtonType.Delete. Cancel, closing the window or any other result leaves the briefcase alone. The new content control and its XAML still have to be written. A test should check that the briefcase survives a cancel and is removed only after Delete is confirmed.